Our Geoscape tests exercise manufacturing and recruiting, but nothing checks what happens after a manufactured vehicle is finished. When an aircraft or ground vehicle completes, the game switches to the asset deployment screen and asks where to put it. That flow could break without any test noticing. I want an end-to-end test that builds one aircraft and one ground vehicle from a fresh game, deploys each at the home base from that screen, and confirms the faction then owns both and the ground vehicle is stationed at the base. Vehicles are core to playing the campaign, so this path needs coverage.

The existing test in this class drives a real PlayerSession through the start menus and then checks PhoenixFaction soldiers and wallet values after recruiting or manufacturing. There is no coverage past the manufacturing queue. For vehicles, finishing production opens a dedicated screen, GeoAssetDeployment, instead of dropping the item into storage, so nothing after the click on AddToQueueButton is exercised today. I'll add a second [Fact] that reuses the same startup sequence and then queues two items. The aircraft comes first on the equipment filter and the ground vehicle is the only entry under the vehicles filter, so clicking AddToQueueButton after each filter button picks the right one without any name lookup.

After queueing, I return to the Geoscape, unpause with PauseTimeButton and wait long enough for the aircraft to finish. The screen dump should report the GeoAssetDeployment UI state and contain "A new aircraft is ready". Clicking DeployInBaseButton places it. When the aircraft arrives at the base an encounter may pop up, so I click GeoSiteEncountersChoiceButtonPrefab(Clone) twice. I'm assuming here that a click is harmless when the button isn't present, and I should confirm the runner behaves that way. Then I resume time and wait for "A new ground vehicle is ready" and deploy that one too.

The final assertions read game state directly instead of screen text. I get the level through GameUtl.CurrentLevel(), which needs the Factions namespace import for GeoPhoenixFaction. The test asserts Vehicles.Count() equals 2 and that the single entry in GroundVehicles is among the Characters of the faction's first site. That first site is probably the home base, but I should check that.